Printing a report template can fail or misbehave when the printer's device context handle does not fit in 32 bits, as on 64-bit runs. Printing to a PDF printer and opening the print preview should work reliably regardless of process bitness, since report output depends on it.

Right now the P/Invoke for GetDeviceCaps in gdi32.dll declares the hdc parameter as int. The caller takes an IntPtr from g.GetHdc() and converts it with hDC.ToInt32() before asking for HORZRES and VERTRES. In a 64-bit process the handle is pointer-sized. ToInt32 can throw an overflow on a value that does not fit. Even when it does fit, the marshalled argument is the wrong width. Either way the resolution values behind m_iHorzRes and m_iVertRes are not dependable.

The clean fix is to declare hdc as IntPtr and pass hDC straight through. I don't want to keep int and mask or truncate the value, because that only hides the mismatch. The ReleaseHdc pairing and the rest of the method stay as they are. I should probably search for other int-typed handle declarations in the printing code. A test should drive a real print to a PDF printer, check the output starts with the PDF header, and open the preview.